The print service in FM.Core.AppServer no longer compiles. Inside that namespace, the bare name ReseptReport now points at the FM.Core.AppServer.ReseptReport namespace, which is growing with the AK report types, instead of at the printing report class. The file needs to build again with the same behaviour: collecting and sorting prescription reports for printing must not change.

The printing code builds a List of ReseptReport from the signing-queue entries. It sorts that list with Comparison, which reverses the arguments so that a higher GetSortOrderForReport value comes first. All of these use the short name ReseptReport. Because this code lives in namespace FM.Core.AppServer, C# looks up the child namespace FM.Core.AppServer.ReseptReport before it considers any using directive. So the short name now binds to a namespace, not a type. That namespace already exists and now also holds IAkReportGenerator.

I could rename the namespace, but other files already import it and the AK report types are being added there, so that touches much more. A using alias named ReseptReport would clash with the namespace name in the same way. The smallest fix that is sure to resolve correctly is to fully qualify the type as FM.Common.ClientServerApi.Printing.ReseptReport at the list declaration and in the signatures of Comparison and GetSortOrderForReport. I will also add a DataModel alias for FM.Common.DataModel. Other files are gaining aliases to VALMEBEX.Common.DataModel types, so this file probably has similar name clashes to handle, but I still need to check where the alias is used. I should search the rest of the file for other bare ReseptReport uses. A test should check that the sort order is kept: reports with higher sort values come first, and report types that get 0, such as Slv, come last.